A few local variables in the JanelaEstruturaLivre window code have names that don't fit their contents or the file's conventions. `da_estrutura` uses snake_case where everything around it is camelCase. `da` is a bare Portuguese preposition, so a reader can't tell it holds the ready-made models of one subject. These names make the code harder to read and review, and they are spread across the partial class files. The wanted outcome is clear camelCase names that say what each variable holds, with no change in behaviour.

In this file, the import-options block computes the set of drawing layers that are not annotation layers. It stores that set in `da_estrutura`, then uses it to decide whether `Camadas` is null or the filtered set. The menu-building loop over `Assuntos` collects the `ModeloPronto` entries found by `CatalogoDeModelos.Buscar` for each subject into `da`. It skips the subject when that list is empty and creates one button per model. The logic is fine. Only the names are the problem: one breaks camelCase, and the other is a fragment that means nothing on its own.

I'm renaming `da_estrutura` to `daEstrutura`, which keeps the "of the structure" sense, and `da` to `doAssunto`, "of the subject", which matches the loop variable `assunto`. A longer descriptive name was possible, but these read naturally next to the Portuguese comments and the surrounding identifiers. The same cleanup runs through the other partial files of the window: `por` becomes `achados`, `fixoS` becomes `fixados`, `gravidade` becomes `temErro`, `igual` becomes `ajustado`, `evelope` becomes `barra`, and `hMirror` and `perfilSpaced` become `filaDoEspelho` and `filaDoPerfil`. Comments that name a variable, like the one about `fixados`, have to follow the rename.

These are pure local renames, so every use inside each method has to change together: the `Count`, `SetEquals` and ternary uses of `daEstrutura`, and the `Count` check and `foreach` source of `doAssunto`. A missed use would fail to compile, so a build is the main check. No new test is needed, but the existing import-filter and model-menu behaviour should stay as it is.